The code that reads and writes legacy iMD/iMS parameter files no longer fits the current object model, so the project does not build. Its log calls pass error codes in a form the logger does not take. The category check and the loop over per-position objects still use names that the object type and category enums no longer have. I want the legacy import and export to build and work again against the current enums and logger. Customers still bring these files in and export them, so the position data and the logged failure codes must come out right.

The legacy file handler calls SGlobals.App.LogEvent with a LogErrorCodes member as its second argument, and it does this in every failure path. That covers the unsupported-version check for files newer than 2.1.0, the two bad-format cases ("XML not item_C_Series" and the depth error), the catch-all in the reader, and the catch in the writer. LogEvent takes a numeric code; other callers pass plain integers such as 28 and 29. C# does not convert an enum to int on its own, so I cast each code with (int). The methods still return the LogErrorCodes value itself, so callers that look at the return value are not affected. I keep the cast at each call site rather than adding an enum overload to LogEvent, because the logger is shared and everyone else already uses the int form.

In the writer, the loop that decides whether a category has anything to write skips objects whose category is "none" by comparing against ComCategory.NONE. Obj.Category is then used as an index into SGlobals.App.Category, and it is probably of type CAT now, whose "no category" member is NOCATEGORY. So the skip has to compare against CAT.NOCATEGORY. If it didn't, uncategorised objects would reach the index lookup and could end up grouped under whatever category sits at that slot.

The position export walks a range of ComObjectType values for each Position_NNN element, skipping read-only objects because they cannot be written back. The old bounds, POSDATASTART and POSDATAPOS4, are gone. InvalidatePositionData elsewhere now covers the position block as POSITIONCONTROLWORD through POSITIONTOLERANZZEIT, so I use the same bounds here and update the comment. Keeping both places on one range means the range of objects that gets invalidated matches the range that the export walks. Like that method, the loop relies on the members in between being contiguous. If someone later puts a non-position type inside that range, it will be exported silently, so the comment has to keep stating that assumption. The reader side, which maps Position_NNN children back onto objects, probably needs the same check so that an import accepts what an export writes; I still need to look at that.

Other places hit by the same renames, such as the ILMU identification range, the SCALEAOUTx companions of the analog output functions, and the methods that now take a ComStatusFlags or bool argument, belong to neighbouring files, and I keep this file's changes limited to what it uses.

A test should write a legacy file and check three things. Each position element should contain exactly the writable objects between POSITIONCONTROLWORD and POSITIONTOLERANZZEIT. No object with CAT.NOCATEGORY should appear under any category. Reading the file back should restore the same values. The test should also force the version-too-new and bad-format paths, and assert that the logged code equals the numeric value of the matching LogErrorCodes member while the method returns that member.